On Mono, choosing File.Print after a File.PrintPreview in the PelneTra module window does not send the job to the printer. It goes back through the preview machinery instead. Printing after a preview should always reach the real printer, and a test should guard this.

Right now the File.Print branch calls printDocument.Print() as soon as the dialog returns, without touching printDocument.PrintController. The File.PrintPreview branch hands the same printDocument to printPreview. Mono's print and preview dialogs seem to leave their own print controller on the document. After a preview, that preview controller is still set, so the next Print() renders as a preview instead of printing. I'll set printDocument.PrintController to a new StandardPrintController just before Print(). I'll also set it before assigning the document to the preview, so the preview doesn't reuse a controller left over from an earlier print. Resetting it in one place only would still leave the reverse order broken.

The test gets printDocument through TableFixture.Field. It hooks EndPrint to know the preview has finished rendering, and keeps requeuing the close until that happens. It then runs File.Print, clicks OK, and checks that PrintController.IsPreview was false during PrintPage.